Saving a challan goes wrong in three ways. Dates are stored correctly only when the PC's regional settings read day before month; on other settings they are swapped or the save fails. Desc1 typed in the item grid is never written to the saved item details. Adding an item with a blank or non-numeric cut errors only after a new row is already in the grid, leaving a half-filled row behind. Dates should save the picked day on any culture, Desc1 should be kept, and a bad cut should add nothing.

When the challan is built for saving, Date, OrderDate, ChallanDate and LRDate are each set by formatting the picker value as "dd/MM/yyyy" and passing that string to Convert.ToDateTime. The comment on that code states the problem: the round trip is only there to drop the time of day, and Convert.ToDateTime parses with the current culture. On a machine that reads month first, 05/03 becomes 3 May, and a day above 12 gives an invalid month and throws. The result depends on the user's regional settings, not on what was picked.

The round trip is only a way to get midnight of the selected day, and DateTime.Date gives exactly that with no string step. I could fix it by parsing with an invariant culture and an exact format, but that keeps a needless format-and-parse cycle for the same result. So all four fields take dtpX.Value.Date. The log lines that print ObjChallan.Date__IM_Date and ChallanDate__IM_ChallanDate will show midnight times as they did before. The LR date log line prints dtpLrDate.Value, so it keeps its time of day, and I leave it alone. I also rewrite the date comment so it no longer describes the culture dependence.

In the save loop over item rows, Desc2, Desc3 and Desc4 are read from grid columns 7, 21 and 23, but nothing sets Desc1__IT_Desc1 there, so Desc1 is probably lost on save. I assume it sits in column 6, next to Desc2. I still need to check that against the grid's column layout and the load path before relying on it. I read it with Convert.ToString rather than .Value.ToString(): an empty cell may hold null, and Convert.ToString turns that into an empty string, where .ToString() would throw and abort the whole save over an optional description.

In the add-item code, dataGridView1.Rows.Insert(flag, 1) runs first, and the cells are filled after it. Column 26 and column 29 both get double.Parse(txtCut.Text). The old comment says that is the one value not defaulted to zero the way pcs and rate are, so a blank cut throws only after the empty row is already in the grid. I parse cut once into a local before the insert, so a bad value stops the add before any row goes in. Then both columns get that local, which also avoids parsing the same text twice. Adding an explicit default or validation message is another option, but it changes what a blank cut means. For now, failing cleanly without side effects is enough. How the exception is shown to the user depends on the surrounding handler, which I should confirm.

The pcs and rate parses still run after the insert. Per that comment they are defaulted earlier, but I should check that this holds for every path into this method. Otherwise they have the same leftover-row risk, and it is worth moving their parses up too.

Tests should check several things. Saving with dates such as the 13th of a month gives the same stored day under both a day-first and a month-first culture, with midnight time. A row with Desc1 filled stores it, and a row with Desc1 empty saves an empty string without error. Adding an item with a blank or text cut leaves the row count unchanged, and a valid cut lands in columns 26 and 29.